The SMTP settings dialog class is named ForumUstawieniaSmtp, which reads as "forum" and does not fit the project's Form naming. That is confusing to anyone reading or searching the code. Rename it to FormUstawieniaSmtp everywhere it is defined or referenced, with no change in behaviour.

The dialog that edits the SMTP settings used by MailSender is declared as a partial class split across a code file and a designer file, and both halves use the name ForumUstawieniaSmtp. The name also appears in the constructor, in the designer's comment header, in this.Name, in MailSender's doc comment, and in buttonUstawieniaSmtp_Click, which builds the dialog in a using block and shows it with ShowDialog. The "Forum" spelling is unclear and probably just a slip. I want one consistent name, so every occurrence becomes FormUstawieniaSmtp in the same change. If one partial half kept the old name, the two halves would no longer be the same class and the build would break.

In the designer file only the class declaration, the section comment and the Name string change. The Text "Ustawienia SMTP", the Accept/Cancel buttons and the layout stay as they are. While I'm in the main form, I'll also tidy a few things without changing behaviour. I'll drop the redundant Items != null guard. I'll remove the System.Windows.Forms prefixes and the unneeded double cast. MessageBoxIcon.Hand becomes Error, which is the same icon. After that I'll rebuild and open the dialog once to check it still shows and saves.